Power and energy readings parsed from incoming MQTT messages (p1, p2, a1, a2, r1, r2) come out wrong for devices that use a scaling factor. Voltage and current readings such as i3 are scaled, but power and energy are stored raw. The scaling should apply to these readings as well, so that the stored whole-number values match the real quantities reported by the meter.

Right now the switch that handles each value scales the current cases like i3 by multiplying Convert.ToDouble(v["value"]) by divisor. The power and energy cases, p1/p2 for active power and a1/a2/r1/r2 for active and reactive energy, do not. They pass Convert.ToInt64(v["value"]) straight into the setters, and the comment there says the factor is deliberately not applied. For any device whose divisor is not 1, those figures are off by that factor. The setters take integers, so I can't just multiply the long. A fractional divisor would be lost if I scaled after an integer conversion. I'll convert to double, multiply by divisor, then convert to Int64, the same way the current readings do. I'll also rewrite the comment so it says the factor is applied before the value is stored as a whole number.

One edge case is that Convert.ToInt64 on a double rounds to nearest, with ties going to even, rather than truncating, so scaled values may round. A test should feed a message with a non-unit divisor and check that each of the six setters receives the scaled, rounded value. Other code or tests that rely on the old unscaled behaviour probably need a look too.